The per-user memory-library list in the STS cache stores each library id as both key and value, unlike the rest of the code, which works with memory library objects. Adding and removing entries should store and address proper memory library records keyed by id, so cached entries can be read back consistently.

Right now the add path writes into the table named MemoryLibs_ plus the current user's name with STSHelper.AddRow<Guid, Guid>, storing domainId as both key and value. The delete path uses DeleteRow<Guid, Guid> on the same table. Any reader that expects MemoryLib values from that table would get a Guid instead, or a type mismatch. That is probably the cause of the trouble, since the value carries no information beyond the key. I'll build a MemoryLib with Id set to domainId and store it keyed by its Id, so the key and the value's Id cannot drift apart.

The delete has to switch to DeleteRow<Guid, MemoryLib> as well. If the helper resolves the table by its generic types, a mismatched delete would silently miss the row. Other callers that read this table, such as a get or list path, still need a look to confirm they use MemoryLib. Rows already written as Guid values may not deserialize under the new value type. A test should add a library, read it back as a MemoryLib with the same Id, then delete it and confirm it is gone.